The two S5 sub-object upload tests each build the same customer upload by hand: load the Service host, get the builtin upload fields, fill in the Initech customer fields, and add Contact person sub objects. The copies are out of step with each other, one adding a single sub object and the other looping over names, so a fix to the setup has to be made twice. I'd like the shared setup written once so each test only states the contact names and what it expects. Neither test's assertions should change in meaning.

Right now S5_Upload_links_sub_objects_to_their_owner and S5_Upload_destroys_what_it_created_when_a_sub_object_fails each do the whole setup themselves. They call Load("Service"), take an IUpload action with its settings, fill a FieldSetDefinition named "Upload" through GetBuiltinUploadFieldsAsync, and build fields for a customer: Create Document=false, Object Type 101, Class 3, Name or title Initech. Then they add sub objects to the "Sub Objects" field set with AddFromTemplate and set Object Type, Class and Name or title on each. The first test adds one sub object called "Contact" for Peter. The second loops over "Peter" and "" and names each template "Contact " plus the name. Both then call UploadDocumentAsync with no document path.

That setup is the same in both apart from the contact names and the reference collection passed in. The first test keeps its DocumentReferenceCollection so it can check the ObjectId, ObjectTypeId and Version afterwards. The second passes a fresh collection it never reads. So the helper takes the references plus a params list of contact names and returns the ActionResult. The tests then check Status, Message and the references as they do now. A file-level helper already exists for uploading with a document and fields. I'm keeping the new one separate because the customer case has no file, needs sub objects, and has to hand in references, and stretching the existing helper to cover that would clutter it.

I'm going with the loop form, so sub object names become "Contact " + name. For the first test that renames the template instance from "Contact" to "Contact Peter". I'm assuming that name is only a label inside the field set and not something the upload copies into vault properties. The expected references string and Property(Object(102, 1).Latest, 1101) == 3 don't depend on it, but I should confirm that AddFromTemplate names don't leak into the result. With the empty name the instance is "Contact " with a trailing space. That already happens in the current second test, so it changes nothing.

Edge cases: if contact_names is empty the helper uploads a customer with no sub objects. No test needs that yet, but it works. Order matters for the failure test: "Peter" has to come before "" so one contact is created before the failing one. That is what makes the rollback check meaningful: Object(101, 3) is null and no type-102 objects are left. Params keeps that order.

While I'm here, Assert.Empty over a Where on Server.Vault.Objects becomes Assert.DoesNotContain with a predicate. The meaning is the same, and on failure xUnit reports the whole collection instead of only the filtered items. Nothing outside this test class needs to change, since the helper is private and uses only Load, Fields, Auth and None, which the tests already use.

The tests should still check the same things. After a successful upload, the customer is object 3 of type 101 with version 1 and no files, and the contact's owner property 1101 points to 3. When a sub object has no name, the message is "Create sub object failed - Required property is missing: Name or title", and neither the customer nor any contact person is left in the vault.